Rotating an outline by 90 degrees returns null instead of a result object, so callers cannot tell whether the action succeeded. It also throws away whatever the per-shape rotation reports. The outline rotation should return a proper result: success when every outline's shapes rotate, and the first shape-level failure otherwise.

Today the outline-level Rotate90 loops over the items and calls DemandShapeActions.Invoke on each outline's DmdShapes with AcRotate90 and the same parameters. It ignores what comes back and ends with null. Anything that checks the CommandResult from the outline Invoke therefore gets null, and probably hits a null dereference or treats the call as an unknown state. The shape-level Rotate90 is also being reworked: it will actually rotate points, mapping (x, y) to (-y, x), and return a real CommandResult. That makes it worth passing its result upward.

I capture each shape-level result and stop at the first one whose Result is not 0, returning it unchanged so the caller sees the original failure. If every outline succeeds, I return a new CommandResult, which marks success. Stopping early means later outlines stay unrotated after a failure. That is acceptable because the failure is reported. An empty items collection should also return success. A test should rotate outlines and assert a non-null result with Result 0, and that every point ends up at (-y, x).